When a batch of several documents is fetched, the filter ends up matching rows of other document types that share one of the later DocEntry values. Only documents of the requested object type with the listed entries should be fetched, so no foreign rows get merged in.

Today the filter is built as "DocObjectCode eq '13' and DocEntry eq 5 or DocEntry eq 7". In OData, and binds tighter than or. The server therefore reads it as (DocObjectCode eq '13' and DocEntry eq 5) or DocEntry eq 7. Every DocEntry after the first is matched regardless of DocObjectCode, so rows from a different object type with the same number come back. Downstream matching on DocEntry and LineNum would then attach them to our documents. With a single id there is no or, so the bug only shows up with two or more keys.

The smallest correct fix is to open a parenthesis right after "and " and close it after the loop, keeping the existing " or " joining logic. I could instead issue one request per key, or use an "in" operator. But per-key requests multiply round trips, and I'm not sure the service layer accepts "in". An empty list still produces an invalid filter, now ending in " and ()" rather than " and ". That is no worse than before, but callers should keep passing non-empty lists, and I'll update the comment to say so. A test should check the exact URL for two ids with the parentheses in place, and the unchanged-in-meaning single-id form.